The recipe tab chooses between the stage and the focus device based on whether a scan is currently running. The real precondition is a valid calibration, so an uncalibrated master job can reach the stage. Turning camera preview on should also send the current Z range to the controller. The recipe file list should use the same file item type as the save and select dialogs.

Today the device check in this part of `RecipeViewModel` uses `AppServices.Scan.IsRunning()` in two places. The first is the outer condition that falls back to `VerifyFocusDevice`. The second is the inner check that sets `NoteText` from string 13387 and returns. I plan to swap both for `HasValidCalibration()`, so the stage is picked only for a master job without preview that is calibrated, or for one where `force` is set. The note then appears when calibration is missing. The comment above still speaks of a "running" master job, so I should reword it too. Enabling preview currently calls `RefreshHeightAdjustment`; I replace that with `PushZRangeToController` so the controller gets the Z limits when preview starts.

`FilesCollection` has to expose `RecipeSelectViewModel.RecipeFileItem`. The loader in the other partial piece now builds that type with `FullPath` and scans `*.xys`, and the save dialog uses it as well. Any bindings or callers that still read `Path` probably need a look. A test should check that an uncalibrated master job without preview stays on the focus device and shows the note. It should also check that `force` with a valid calibration selects the stage.